The test scenes cannot exercise several real game paths. Starting from the sponsor screen never logs the analytics "View" and "Play" events. Loot spawned from a loot template, and the level's bone, cannot be pointed at and picked up. The sparkle powerup test cannot tell whether the powerup actually changed anything. The scenes should behave like the game does, so these paths can be tested.

The Levels builder sets up the sponsor scene with a Daltavik sponsor component, but nothing in that scene starts analytics, so Playtomic never records "View" or "Play". I'll add a GameObject carrying PlaytomicInit to that scene, so the start test can assert that both events are logged in order. Loot templates and the "Bone" object are built with Box(..., true). Box probably puts them on a layer that the pointing raycast skips, which would explain why the hero can't target them. Setting the layer to 0 right after creating them fixes that for the bone placed in the level and for any object instantiated from the template. A new picking test then instantiates the hero's first loot profile template, picks it up, and checks that the item count rises and the object is gone. The saving test can walk the hero onto the bone and assert that it survives a save and reload.

For the sparkler, the component's default chanceOfSparkles may already be non-zero, which would make the 0.1 check after adding powerups pass even if nothing happened. I'll set it to 0 when the level is built, and the powerup test will assert 0 before adding the powerups.